In PartMultiColor, the two private helpers that fold the part's colors into one result, CombineRGB and CombineAlpha, use the accumulator names "val" and "num". These names say nothing about what is being built up, so anyone reading or changing the combine logic has to work out what each one holds. Rename them so the code reads plainly as an RGB and an alpha accumulation, with no change to behavior.

CombineRGB starts an accumulator from initColor. It folds in each entry of _colors by calling the supplied combine delegate with the running value and _colors[i].Color.RGB. It then does the same for every _viaBuffs.ProxiedComponents[j].Color.RGB, and returns the result. CombineAlpha follows the same pattern with floats and the .A channel. Both skip a source when it is null. The logic is fine. The problem is only that the locals are called "val" and "num", which are generic names. I want "rgb" and "alpha", so each method says what it is building up. The names also then match the channel each one reads.

This is a rename of a local inside each method, so nothing outside the method can reference it. No caller, signature or other file needs to change. I considered merging the two helpers into one generic fold, since they share a shape. That would touch more code than a naming cleanup calls for, and the two differ in element type and in the channel they read. I keep them separate. The null checks on _colors and _viaBuffs, the loop order (colors first, then proxied buff components), and the starting value all stay exactly as they are. No new test is needed. Existing tests that cover how multi-color parts compute their combined RGB and alpha should pass without edits, which confirms the output is unchanged.